In the loop that builds the detail grid from each line's key/value pairs, the two text blocks are called K1 and K2. From those names it is hard to tell which one holds the key and which holds the value. That matters most at the highlighting and right-alignment step, which should only touch the value. Rename them so the code reads clearly, with no change in behaviour.

For every LineObject from I.GetLineDetail(), the loop adds a row to Datagrid. It then makes one TextBlock for L.Key in column 0 and one for L.Value in column 1, and the value block gets a left margin. After that, IsHighLighted sets Foreground to Settings.Global.GeneralHighlight, and IsRightAligned sets HorizontalAlignment to Right, both on the second block only. A comment already says that styling applies to the value column and never to the key. With the names K1 and K2, though, a reader has to work out which block is which before they can check that the comment matches the code.

I am renaming them KeyText and ValueText. I am not moving to something like a helper method, because that would change more than the readability problem needs. These are locals inside the loop, so nothing else in the file or project depends on the names. Every use has to change, including the row and column setters, the Children.Add calls, and both styling lines; if I miss one, the build fails. The row index i, the margins and the property assignments stay exactly as they are. A test, if there is one, would check that for a highlighted, right-aligned line the column 1 TextBlock carries the highlight brush and right alignment while column 0 does not.